Access control rules set for all readers do not survive saving and reopening a project. They come back as one rule per reader. Deny rules on protected items can be lost. The fade settings of a rule's function on an access control line are silently dropped. A rule for all readers should read back exactly as it was written.

In ApplyConfigurations, any line on a TTAccessControl enters the access control branch. That branch handles only "u" lines, so every other line type on an access control is skipped without error. The fades of an item's function are one such line, and they never reach the function set. I'll narrow the condition to TTAccessControl with configuration[1] == "u". Other lines then fall through to the ordinary device handling. The inner "u" check becomes redundant but is harmless.

Each AccessItem also needs to know which access control holds it, because the permission rules name that component. The reader is probably what later drops those rules when the item becomes global. So every place that creates an item, here included, sets Padress, and Clone has to copy it too.

On the extension side, I'll stop spreading global rules back onto every controller. Tests should check that a group given all readers keeps its Deny after a save and reopen, and that fades on such a rule round-trip.